When the Wawi already has an address export template without a path (null cPfad), checking whether our Unicorn address export template needs adding throws and setup breaks. A template with no path should just count as a non-matching path, and the test suite should cover that case.

The check in TAdressExportVorlage that decides whether to add our template reads every row of tAddressExportTemplate. It casts kAddressExportTemplate to int and cPfad straight to string. The existing comment already admits that the cPfad cast throws when another template has no path. Such templates are plausible in a real Wawi, since users set them up by hand. So I read cPfad with "as string" and fall back to an empty string. An empty path never contains the Unicorn-Adressen text, so a pathless template is neither treated as ours nor a reason to crash. I leave the int cast alone and update the comment to match.

In the test, just before the AddedOnce call for tAddressExportTemplate, I insert another template with only a unique cName, so its cPfad is null. AddedOnce should then still show that IsVorlageNeedToAdd and AddVorlage add our template exactly once, with the pathless row present.